The report code needs the names of its embedded style sheets: the "Reports." path prefix plus the light, dark and access-management CSS files. It cannot reach them through Properties.Resources, so reports cannot load their default styling. Those names should come from the project's own resources class.

Today Properties.Resources exposes Main as a string property that returns ResourceManager.GetString("Main", …). That gives callers no way to ask for members such as path_reports or report_css_1. The report helpers (GetCssText, GetHtmlStyle, HtmlHeader) currently reach for Managers.Resources.Main, which I want to retarget to Properties.Resources.Main. I'll make Main a nested static class with const strings for the prefix and the three file names. These are fixed names of embedded resources that ManifestManager loads, not localizable text, so constants fit better than new resx entries. A nested class cannot share its name with the existing property, so the string property has to go. Anything else that reads Resources.Main as a string still needs a look.

GetCssText adds ".css" only when defaultFileName doesn't already end with it. All three file-name constants already carry ".css", so the suffix isn't doubled, and the lookup key becomes "Reports." plus the file name. A test should pin down that GetHtmlStyle returns report_css_1_1 for the dark branch and report_css_1 otherwise. It should also check that ManifestManager.GetText finds non-empty text for each constant's full key.